Unprojecting a point from clip space back to world space returns wrong coordinates under a perspective view volume, because the result is never brought out of homogeneous form. The native code also copies the view volume by byte size, and managed callers need that size.

The projection helper multiplies the clip-space point by the worldView matrix through MultVecMatrix and gets an SbVec4f. It then copies res[0], res[1] and res[2] straight into dst and drops res[3]. For an orthographic volume w is probably 1, so the result happens to be correct. Under perspective, w varies with depth, which leaves world points scaled by an unknown factor. The fix is to divide each component by res[3]. I should check whether any caller already divides afterwards, because dividing twice would be wrong. I also need to decide whether a w of zero, for a point at infinity, needs a guard. A test should project a known world point, unproject it through a perspective volume and get the original back.

Values are also being moved by byte count now: SbUtils.Marshall copies nativeTypeSize bytes into a managed struct. So SbViewVolume needs a static SizeOf built on Marshal.SizeOf, the same way SbViewportRegion does it. The vector structs have been switched to explicit layouts so that Mono copies every byte of them. That makes Marshal.SizeOf a reasonable size to expose. Whether it matches the native layout still needs checking against the native struct.